The job tests cannot reach the map's flash offer button. The map helper only walks the button row and presses confirm, but the running offer's button sits above the offers button. A test needs to land on a map button and then press another direction, so the flash offer flow can be covered.

Today MapButton takes the top menu as a WorldMap. It presses left up to 20 times, while the selected element still has a LinkLeft. It then presses right up to 20 times until the selection's name matches. It asserts the match and always presses "confirm". The flash offer button is reached from OffersButton by going up, so nothing can navigate to it. I could write a separate helper or copy the walking loop into the new test. Instead I'll add an optional press argument that defaults to "confirm". Existing callers keep their behaviour, and the offer test calls MapButton("OffersButton", "up").

The name assertion still runs before the press, so a missing OffersButton fails clearly. Other changes go with this. The fixture maps DPadDown from the flash offer back to OffersButton and wires the button's OnClick. Boot now dismisses the first flash offer popup. The new test should check three things: up selects a FlashOfferButton, its popup opens, and a declined real-money purchase leaves Gems and RemainingPurchases unchanged.